Loading stream bitmaps from the archive file breaks when the file ends with a partial record that is at least one bitmap long but shorter than a whole record. Such a trailing fragment should be ignored like any other incomplete tail, not read or indexed.

The loop that builds `_streamIndexes` from `FullBitmapChunk` keeps going while the bytes left are at least `BitmapSizeBytes`. But each record holds more than a bitmap: it starts with a uid area of `StreamUidLengthBytes` (a 4-byte length, then the uid bytes read at `index + 4`), and the bitmap offset is stored as `index + StreamUidLengthBytes`. A tail of at least one bitmap but less than a whole record still enters the loop. Then `ToInt32` or `GetString` may read past the buffer and throw, or an offset gets stored whose bitmap runs off the end of the chunk.

I'll make the loop condition require `StreamUidLengthBytes + BitmapSizeBytes` remaining, and fix the comment to say "record" instead of "bitmap". I'm not adding a length check inside the loop, because the header check covers it, assuming the loop steps by exactly that record size. I still need to confirm that. Duplicate uids still throw from `Add`. A test should load one full record followed by a fragment whose length lies between `BitmapSizeBytes` and the full record size. It should expect exactly one index entry and no exception. A second case should load a buffer of exactly one record.